The PEC send handler in the main form keeps its working values in context fields whose names do not match what they hold. The sender address sits in a field called "subject", the destination address in "body", the XML file hash in "recipient", and the message subject in "fileName". The delegate handed to the tracked send also has a name that does not say it performs the send. This makes the flow hard to follow and easy to break: swapping sender and recipient would look correct at a glance. Every name should say what its value is, and the send must behave exactly as it does today.

Today the handler picks the sender address, which is `From` when it is not blank and `User` otherwise, and stores it in `context.subject`. It stores the result of `PecRouting.Default.Destination` in `context.body` and throws before registering the invoice if that value is blank. After `archive.Register`, it stores `InvoiceArchive.FileHash` of the XML in `context.recipient`. The destination is passed to `PecSendConfirmation.Build`. A table string followed by `context.invoice.Number` goes into `context.fileName`. Finally `SendTrackedAsync` receives subject, body and `context.ReportProgressAsync`. The values are right, but the labels are shifted, so anyone reading the call sees a "subject" and a "body" where a sender and a recipient belong.

My plan is to rename the context members so each matches its content: `sender`, `recipient` for the destination, `xmlHash`, `subject` for the invoice-number line, and `SendAsync` for the delegate. Then I update every use here. I want to rename rather than add comments, because the wrong names would still mislead at the other places that read these fields. Names like `subject` and `recipient` are reused with new meanings, so I have to update each reader in the same pass. Otherwise code could still compile while reading the wrong value.

Other code also needs a look. The context type itself has to change. `IsForInvoice` probably compares event data against the stored hash, and it must read `xmlHash` now. The method behind the old `ReportProgressAsync` may read the subject or the old field names, so it needs checking too. A test should fix the current behaviour: the sender falls back to `User` when `From` is whitespace, a blank destination throws before `Register` runs, the confirmation text uses the destination, and `SendTrackedAsync` gets the sender, then the recipient, in that order.